When a calendar refresh is forced before the date selector control exists, the calendar view fails instead of skipping the rebind. The check that decides whether an event shows a repeat label also names the wrong "no repetition" value. Both should work: no failure on forced refresh, and correct repeat labels.

The rebind guard currently reads `uc_DateSelector != null || objCommonDataFunc.boolForceRefreshCalendarView`. When the forced-refresh flag is set while `uc_DateSelector` is still null, execution goes into the block anyway. The first thing the block does is read `uc_DateSelector.MonthDate`, so it throws a null reference. The forced flag is already one of the alternatives in the inner condition, next to the month, year and start-day checks. The outer test therefore only needs to guard against null. With no selector, there is nothing to rebind, so skipping the block is correct. A test should set the force flag with a null selector and expect no exception. It should also confirm that a forced refresh with an existing selector still rebinds and runs InsertDays.

The repeat-label test compares `evnt.Repeat` against `Repetition.Never`. The no-repeat member of `BelreRio.Objects.EventObject.Repetition` is probably named `NONE`, so I'll compare against that. I still need to check the enum to confirm the name. The rest stays as it is: the split on ';', the case-insensitive matching, and leaving the label empty when nothing matches. Tests should cover a non-repeating event, which gets no label, and a repeating event whose option matches.